The treatment and sow extension classes both pull in the land data namespace under a cryptic one- or two-letter alias. In this file it is TE, alongside a separate lowercase te alias for the parent data namespace. The treatment one is TE and the sow one is F, so the same namespace reads differently from file to file, and TE is easy to mix up with te. Give the namespace one descriptive alias that is the same in both files. Behaviour should not change.

Right now this file aliases RalveLia.Data.Land as TE and RalveLia.Data as te, which differ only by case. Every reference to Crop and Treatment goes through TE: the default constructor, the two constructors that take a crop, and the Treatment property. The sow extension aliases the same namespace as F. A reader has to check the using block in each file to learn what the prefix means, and TE and te are easy to confuse. I'll rename the alias to LandData in both files. The name says what the namespace is and stays well apart from te.

I'm keeping an alias rather than adding a plain using for the namespace. Bare Treatment or Crop could probably clash with the enclosing RalveLia.Land namespaces, and I'm not changing the te alias either. The change is purely lexical. The constructors still set LandUse to the crop and apply the same area logic, and the area comments stay as they are. Nothing outside these files should be affected, because an alias is local to its file. The existing tests that build these extensions with and without a crop only need to compile and pass unchanged. I still need to grep for any other files using TE or F for this namespace.